After buying a pet skin in the shop, the pet's newly created character is not reliably dressed in that skin, because the skin is applied to the wrong object. The shop's change notification also needs to state its intended viewed state explicitly when the item list changes.

In the purchase path, the skin is unlocked through GameController.Instance.MagicBox.GetPetSkinById(shopElement.SkinId). The existing comment says the character is then dressed in that skin, but the code calls SetCharacterSkin on shopElement.Character. The character is created for the animal collection element, and CreatePetCharacter is now called with an AnimalCollectionElement elsewhere. So shopElement.Character is probably stale or unset, and the skin never lands on the live pet. I keep the unlock-then-dress order and call SetCharacterSkin on animalCollectionElement.Character instead. I still need to confirm that this element's character exists by the time the call runs, because a null there would now throw.

Separately, when CheckForChahges(items) reports a difference, the code calls SetViewedNotifier("Shop") with one argument. I pass false explicitly as the second argument, which probably keeps the Shop notifier showing as not yet viewed. I should check what the parameter means and what default the one-argument call used. Tests should pin two things: after a purchase the pet's character wears the bought skin, and a shop change leaves the Shop notifier in the intended state.